When a picture is open in the main window and I pick a pen colour from the Markup tab's colour picker, the lines and shapes I draw ignore it. They come out red no matter what colour I chose. So the colour picker on the ribbon appears to work but does nothing for pictures, and the marked-up file I save with Save As carries the wrong colour. Markup drawn on an open picture should use the pen colour currently chosen in the picker. Only the picture I am working in should follow that choice.

An image document hooks into the ribbon in its Load handler by subscribing ApplicationMenu_ToolClick to ApplicationMenu.ToolClick. It unsubscribes in FormClosed. ApplicationMenu_ToolClick passes the tool to ProcessTool, but only when the document has no MDI parent or is the active MDI child. That works for Line, Rectangle and Undo, which are buttons. The "MarkUp PenColor" tool is a PopupColorPickerTool, though, and a colour picker probably reports a new colour through ToolValueChanged rather than ToolClick. So the document never hears about the choice and keeps drawing in its default colour, red. The existing markup test bakes that in: it checks for red at (30, 10).

My fix is to subscribe to ToolValueChanged as well, with its own handler that applies the same active-document check and calls the same ProcessTool. The other obvious route is to read the picker's SelectedColor whenever a line or rectangle starts. That would scatter ribbon lookups into the drawing code and bypass ProcessTool, the one place where ribbon tools are handled today. Routing the value change through ProcessTool keeps that single entry point. I still need to check that ProcessTool actually handles "MarkUp PenColor" and passes the colour on to the image control's pen; if it only handles clicks, it needs a branch for this tool too.

Several edge cases need covering. Both handlers have to be removed when the form closes, otherwise closed documents stay attached to the ribbon. The Load and FormClosed handlers should return early when MainApplication is null. With several pictures open, only the active one should change colour, which the shared guard ensures.

For the test, the existing markup test should set the picker's SelectedColor to green before clicking Line and dragging from (20, 20) to (120, 20). It should then expect green, not red, at (30, 10) in the saved file, while the rectangle area at (30, 200) stays white after Undo. This relies on setting SelectedColor in code raising ToolValueChanged the way the dialog does, which is probably true but is worth checking if the test fails. While I am in the test file, I will pull the repeated opening of a picture into an OpenPicture helper that calls ViewFile, pumps messages, and returns the last document as an ImageDocument. The two tests that open a picture will use it. Pumping messages before taking the document, rather than after, should make no difference to either test.